Three problems in the warehouse terminal's order screen. First, the default depot is chosen wrongly when one depot number appears inside another item's text. For example, user default 1 can match "11;...". Second, picking a different customer leaves the previously selected order's series and number in place. Third, the first "ship selected order" button can proceed without the selected order's details loaded. Each of these can lead to shipping against the wrong depot or order.

DepolariYukle walks cmbDepo.Items and picks the first item whose text contains the user's kullaniciVarsayilanDepoNo followed by ";". The items are "depotNo;..." strings, so a substring test also hits items where the number appears later or as a suffix, like "11;" for depot 1, or a later field ending in "1;". The depot number is always the leading field, so anchoring the test with StartsWith is the correct match and needs nothing else. Setting SelectedIndex still drives cmbDepo_SelectedIndexChanged, which sets islemYapilanDepoNo. The fallback to the first depot still applies when nothing matches.

When a customer row in lvListeMusteri is selected, secilenMusteriKodu changes but secilenEvrakSeri and secilenEvrakSira keep the old customer's order. I clear both to "" there. In btnSeciliSiparisSevkEtIlkButton_Click I reload the detail with EvrakDetayYukle when secilenEvrakSira is non-empty, then continue with btnSecveDevamEt_Click. That way the sevk flow works on the current order's lines. I test the guard on Sira only, since an empty series may be valid.

Tests should check these cases:
- default depot 1 picks "1;..." rather than "11;..."
- switching customers empties both order fields
- the first button loads the selected order's details before continuing